The drawing commands (line, box, circle, text and image drawing onto a form, plus the form background picture) create pens, brushes, fonts and bitmaps on every call and never release them. A script that draws in a loop keeps piling up GDI objects until the process runs out of handles or slows down, and bitmap files loaded for drawing may stay locked on disk. Image boxes have the same problem when their picture changes, and setting only the mode on a box with no picture file fails. Drawing should release everything it creates once the call finishes.

Every drawing routine here builds throwaway GDI objects inline. The line and box commands pass a fresh Pen or SolidBrush straight into form.graphics, the circle command does the same for FillEllipse and DrawEllipse, and the text command creates both a Font from form.Font.Name at the given point size and a SolidBrush just to call DrawString once. Nothing holds on to them afterwards, so they wait for the finalizer. GDI handles are a scarce, per-process resource, and a script that redraws many times can exhaust them before the garbage collector decides to run. The image commands are worse: a Bitmap is loaded from a file under CRunner.b4pDir, drawn, and dropped, which keeps the decoded pixels and the file lock around with no set lifetime.

The fix I want is to scope each of these objects to the single draw call. Wrapping the Pen, SolidBrush and Font in using statements is the smallest change and fits every branch, including the one-line if in the circle fill case and the stacked font-plus-brush case for text. I considered caching a pen and brush per color, since the same colors probably recur, but colors come from the script per call and a cache would need its own lifetime handling and thread assumptions; creating and disposing per call is cheap enough. For the two bitmap loads, DrawImage copies the pixels into the target graphics, so the Bitmap is not needed after the call and I can dispose it right after drawing, in the form-drawing routine after both DrawImage branches and in the background routine right after its DrawImage.

The image box is a different case because the new bitmap must outlive the call: it becomes img.Image. There I need to keep a reference to the old Image, assign the new Bitmap, and only then dispose the old one, so the control never points at a disposed image. A box that has no picture file should just take the mode and return without attempting to load anything, since combining b4pDir with an empty name cannot give a usable bitmap; that also means the old image is left in place in that case. Nothing about the invalidation rectangles changes; the r.Width++ and r.Height++ adjustments stay as they are.

For tests, the existing controls test should cover the image box path: its expected radd string now ends with "cstretchimage", which checks that setting the mode on a box without a picture completes and the script carries on. Beyond that, a drawing-heavy script loop would show whether handle counts stay flat, though that is probably better checked by hand than pinned in a unit test.